GuildIsland_Main reuses the generic name `obj` for several different things: a building GameObject, a SkeletonGraphic, and the menu button that was clicked. It also calls the reward callback `batch`, which says nothing about when it runs. With the zoom tweens and ObscuredPrefs key handling in this panel, a reader has to trace every use to know which object a line touches. I want these names to say what each thing is, with behaviour left exactly as it is, so later fixes to the zoom and level-up flow are less error-prone.

The same short name `obj` means three different things in this file. In the building setup loop and in OnScrollClickFunction and ZoomIn, `obj` is a building GameObject. Its name feeds ObscuredPrefs keys built from the building name, `CONST.Player_Uid` and `guild_name`, and also the `building_scale` lookups and the `_Spine` child lookup. In PlaySpine, `obj` is a SkeletonGraphic whose AnimationState gets awaited and whose color gets set. In MenuClickFunction, `obj` is whichever button was clicked and is compared against `menu_enter_btn` and `menu_invest_btn`. The code works, but reading it means checking the parameter type every time. In OnScrollClickFunction it also sits awkwardly beside the field `obj_original_pos`.

I plan pure renames, each local to its method. Building GameObjects become `building_obj`, the SkeletonGraphic in PlaySpine becomes `spine`, and the clicked button becomes `btn`. The loop already has a local `spine` for `spine_skeleton[i]`, but PlaySpine is a separate method, so the names don't collide. I'm keeping the field `obj_original_pos` as it is, because renaming a field reaches beyond these methods and could touch other code I'd have to check first. The same goes for ZoomIn's other parameters, such as `_building_name`.

The lambdas need the most care. In OnScrollClickFunction the DOTween AppendCallback captures the building object and reads its name, and in ZoomIn the PrependCallback calls SetAsLastSibling on it. Every reference inside those closures has to move to the new name, or the compiler will complain about a missing identifier. If some outer variable of the old name were still in scope, the closure could quietly capture the wrong object, so I'll confirm no leftover `obj` remains in those methods.

Two smaller cleanups fit with this. In SetMenuInfo, `menu_enter_btn.SetActive` and `menu_effect1.SetActive` wrap a boolean condition in `? true : false`. Passing the condition directly gives the same result and reads more clearly. In the invest result handler, the UnityAction named `batch` is built up with `+=` and then called inside the delegate passed to ShowCommonObtain, so it runs when the obtain popup closes. I'll call it `onObtainClosed`. That name fits both branches: with no level-up it only plays the particle after 0.5 seconds, and with a level-up it also calls ShowPower with `actionAfterAnimationEnd`.

Nothing outside the file should need to change. These are parameter and local names, and C# callers bind to methods by position unless they use named arguments. I'll still search the project for named-argument calls to these methods, since ZoomIn and OnScrollClickFunction are probably wired up as click handlers and a named argument would break. I'll also check that no string or reflection-based lookup relies on a parameter name.

There's no logic change to test beyond compiling. A manual check should still cover the paths whose closures captured the renamed variable. Tapping a building that shows the AttentionMark should zoom in, play the start spine and clear both prefs keys. Tapping a building with no menu open should pick the right or left slot depending on whether its x position is `>= -366`. Investing should replay the particle after the obtain popup closes, and on level-up the power display should follow. The enter button should show only for Guild_Temple and Guild_Shop, and the first effect row only for Guild_Temple and Guild_Dorm.